An EDS file whose only SDO server is the default one is probably being reported as supporting multiple SDO channels. That claim is wrong, and tools that trust it may try to use SDO channels the device does not have. Such a file should report no multiple-channel support.

CanEdsFile exposes SupportsMultipleSDOChannels(), and the test class already writes an Eds string to a temp file, parses it with CanEdsFile, and deletes the file in a finally block. That Eds sample describes, probably, a device with just the default SDO server. I suspect the present check counts the default server toward "multiple", or checks only that an SDO server section exists, so it answers true for this device. The fix belongs in CanEdsFile's counting logic. It should treat the default server as the baseline and answer true only when at least one more server is declared. Other callers of SupportsMultipleSDOChannels still need a look so that none of them relied on the old answer.

The test should pin exactly this case. It uses the shared Eds sample, which has only the default server, and asserts that SupportsMultipleSDOChannels() returns false. It follows the same temp-file, try/finally pattern as the refusal test that comes after it, so no file is left behind. A matching positive case with a second server would be worth adding once the fix is in, so the check is not simply always false.